The login UI test assumes nobody is logged in when it starts. Once another test on the shared phone has already logged in as a different technician, its checks break or pass for the wrong reason. It should check for technician 101 specifically, whatever ran before it.

Right now the test asserts that App.Tech is null after the failed attempt. It then keeps tapping LoginCommand until App.Tech is non-null. Phone.Instance is shared, so app state carries over between tests. A new service-client test logs in as employee 102 through LoginHelper, and if that runs first, App.Tech is already set. The null assertion would fail, and the retry loop would return at once without our login ever being taken.

So I key everything on App.empNo being 101, the one value this test's password produces. After the bad password I assert empNo is not 101. The loop taps while empNo is not 101 and the view model is not busy, and it returns App.Tech only once empNo is 101. I could reset App.Tech before the test instead, but that touches app internals. Checking for the expected identity holds in either test order. While I'm here, I'm swapping the HomePage lookup from a type-name string to OfType<HomePage>() so it is checked at compile time. The final assertion that empNo is 101 stays.